The public doPlausi entry point takes two parameters named str1 and str2. Callers can't tell which is the expected record type and which is the record text without reading the runtime code. The parameters should carry meaningful names so the API documents itself.

This doPlausi creates a PlausiPerformer and passes both strings straight through to it. In the performer, initDataSet treats the first argument as the expected record type. If it is given, the record must start with it or a format error is thrown. The second argument is the raw record text. The names str1 and str2 say none of this. A caller who swaps them gets a confusing type-35 error in the result.

I'll rename the two parameters to recordType and recordText, both here and in the performer's doPlausi and initDataSet, so the names line up along the whole call path. It's a pure rename. The behaviour, the parameter order and the signatures other than the names stay the same. Renaming is preferable to reordering or adding an overload, because existing positional callers keep working. Callers that use named arguments in C# would break, so that still needs a look. No behavioural test is needed beyond existing coverage still passing.